In the automated test for the Scout choosing tier-10 shots before Eikthyr, the variable that records whether tier 10 is refused at level 9 is called `noElevenFromScout`. It has nothing to do with an "eleven", so anyone reading the check is misled about what it asserts. It should carry a name that matches what it actually checks. The test's behaviour should stay exactly the same.

The test runs at level 9 and calls `active.SelectTalent(10, "pinning_shot", true)`. It stores whether the `Reason` equals `Failure.LockedOption` in `noElevenFromScout`. That boolean goes into the row's observed text as "locked at 9 …" and into the pass condition alongside the HUD labels "Lv 10" and "Choose", the two tier-10 picks, and the rank being 0. The nearby comment and the row text both talk about tier 10 being locked at level 9, so the current name is just wrong and reads as if it checks some tier-11 restriction.

I'll rename it to `lockedAtNine`, which matches the "locked at 9" wording already in the row output. This is a pure rename. The call, the comparison, the row text and the pass expression keep their meaning, so the only edits are the declaration and the two places that use it. A local variable isn't visible to other files, so nothing else needs updating. No new test is needed, because the existing row still checks the same outcome.